When a parameter read fails or returns inconsistent parameters, or the read-completed handler throws, the progress message box stays open and monitoring may keep running. The user is left looking at a stuck progress dialog. Failure paths should close it and stop monitoring cleanly.

Today the parameterFacade_ReadCompleted handler has two failure paths. When !isReadSuccessful or !parameterFacade.AreParameterConsistent holds, it calls StopMonitoringOnReadNotSuccess and unregisters itself from ReadCompleted, but it never closes the progress message box. The catch block only builds PCMToolException loggers from ex.Message and ex.ToString() and does nothing else. So an exception leaves both the dialog and monitoring in whatever state they were in. I'll call CloseProgressMsgBox on both paths. In the catch block I'll also call StopMonitoringOnReadNotSuccess, so an exception is treated like an unsuccessful read.

I keep this inside the handler, next to the existing cleanup, rather than relying on some outer code to close the dialog, because this handler is where the failure is known. One edge case: if the exception comes after the handler has already closed the box or stopped monitoring, both calls run a second time. I still need to confirm that CloseProgressMsgBox and StopMonitoringOnReadNotSuccess are harmless when repeated or when no box is open. The catch block does not unregister the ReadCompleted handler, so whether that is wanted probably needs a look. Tests should check that the progress box closes and monitoring stops for an unsuccessful read, for inconsistent parameters, and when the handler throws.